Two leftovers remain after enemies and the ending are finished with. Every removed enemy stays registered on the spawner's clearEnemies event, so dead, destroyed enemies pile up as listeners. And after the ending, a new game's first message closes back to the ending instead of to play.

In Spawner, RemoveEnemy kills the enemy if it is alive. While the enemy is still tracked, it takes it out of enemies and destroys its GameObject. The enemy's Die stays subscribed to clearEnemies, so each spawn leaves a stale listener on a destroyed object. I drop that listener inside the tracked branch, next to Destroy, so a repeated call still does nothing. I considered RemoveAllListeners on clear, but it would cut off enemies that are still alive when a single enemy is removed. The test clears the enemies, then reads the event's internal "listeners" list through Runtime.Get and expects it to be empty.

The message bug is probably a remembered return panel that still points at the ending after the video closes to the main menu. I still need to find where that panel is stored and reset it when a new game starts. The test extends the ending flow with NewGame, Yes and Normal, then SetMessage and Return. It asserts that the current panel is InGame.